A tool spawned from the watch's tools menu that is left unheld never gets cleaned up properly. After 150 seconds it should be despawned, and the menu should forget it so the same tool can be spawned again. Right now the player cannot get a fresh one from the menu.

When SELSABEXTools spawns a tool, it calls PhotonNetwork.Instantiate using the spawnPrefab's name and stores the resulting SELSABEXToolSpawned in tool.theSpawnedObject. The menu's despawn handling is subscribed to DespawnEvent on spawnPrefab. A network-instantiated copy does not carry over the prefab's C# event subscribers. So when the spawned copy times out and despawns, nobody listening hears it, and theSpawnedObject is never cleared. I could re-register the handler in the menu itself. It is simpler to join the prefab's DespawnEvent delegate onto the new instance right after instantiation, which keeps whatever handlers the prefab holds. I should still check whether the same instance can ever be handed back twice, because that would subscribe it twice.

The test watches the "Camera" tool and spawns it. At 149 seconds the tool must still exist. Two seconds later it must be destroyed, with theSpawnedObject null. A second Spawn must then succeed and give back a different object from the first. I will also put the 150-second rule in the class's job comment.